The config option selector and the neighbouring title and practice screen code use vague local and field names, such as r, bindingValue, e1, f1 and yaw. These make the code harder to read and review. Rename them so each name says what it holds, and keep the behaviour exactly as it is today.

In this selector class, the field bindingValue actually holds a PropertyInfo, not a value. The constructor uses it to read the current config value from @_.Config and to pick the starting Index. Update then writes values[Index].Value back through it whenever base.Update() reports a change. That result is kept in a local called r, which says nothing about what it means. I'm renaming the field to bindingProperty and the local to changed. This is a rename only: there is no new abstraction, the reflection lookup stays as it is, and I'm not touching the ordering comment between values and Index.

Because the field is private, nothing outside the class should be affected, though I still want a quick search for stray references. The same cleanup goes into the practice draw code, which gets clearer names such as labelRows, font and side. In the title code, the (short) cast before ShipType seems redundant, so it probably goes too. I should check that ShipType's underlying type accepts the int Index directly. A test should confirm that changing the selection still writes the matching value into the config property, and that Update's return value is unchanged.